The SQL generators and modification-command writers route some expression kinds through numbered methods such as Visit10, Visit11, Visit12, Visit7 and VisitOr. A subclass has to know which number stands for which kind. The aim is for every writer to override the standard Visit overloads directly, so the code is readable and consistent.

Right now the common SQL generator overrides Visit for DbLimitExpression, DbConstantExpression and DbCastExpression only to forward to Visit10, Visit11 and Visit12. Visit10 is abstract, so the PostgreSQL generator implements limit through it, and it also overrides Visit11 and Visit12 and calls base.Visit11 and base.Visit12. ExpressionVisitorBase uses the same forwarding for comparison, constant, is-null, new-instance, not, null, or, scan and property expressions, with the VisitN defaults throwing Unsupported. The indirection adds nothing; it only hides which kind each method handles.

I'm dropping the forwarders and letting the base types declare the real Visit overloads: the common generator's constant and cast handlers become overridable Visit methods, and ExpressionVisitorBase throws Unsupported from those Visit overrides directly. Then every subclass, including the PostgreSQL generator and the key-predicate and property/scan writers, renames its overrides to Visit and its base calls to base.Visit. Probably Visit(DbLimitExpression) is no longer abstract in the common generator, so a provider that does not override it would fall back to the inherited behaviour instead of failing to compile. That fallback still needs a look. Tests should confirm that constant, cast and limit SQL come out as before, and that unsupported kinds still throw in modification commands.